The XPS label writer is split across two separately maintained classes, one for stamping text labels and barcodes and one for the general writer, and each keeps its own copy of the same helpers. These include glyph generation from a TextBlock, canvas wrapping, barcode rotation, font embedding, millimetre offset conversion, and the constant/floating label and barcode filters. The copies can drift apart, so a label may be placed or rotated differently depending on which path renders it. I want one writer type that serves both interfaces with a single implementation of each helper, and the stamped output unchanged.

Right now the writer that places stamped labels and barcodes on pages carries private copies of logic that the barcode-labels writer also has. It has its own GenerateGlyphsFromTextBlock overloads, which print the TextBlock to a throwaway XPS package and lift its Glyphs and font part. It also has its own WriteVisual, GetLabelsInCanvas, RotateBarcode, OffsetToDpi, font-part creation that rewinds the stream and copies it, the constant and floating filters, and GetBarcodeWithChangedDocumentLink. The two versions disagree on small details. For example, the other class returns a three-item tuple from its four-argument glyph overload, while this one threads the page index through a four-item tuple. Keeping both is what lets them drift.

My plan is to turn BarcodeLabelsXpsWriter into another part of the partial class XpsWriter, implementing IBarcodeLabelsXpsWriter beside IXpsWriter. This file then stops defining anything that part already defines. Otherwise the members and the FIXED_PAGE_CONTENT_TYPE and FONT_CONTENT_TYPE constants would collide at compile time. The other option is to keep two classes and have one call into the other. That still leaves two public surfaces and duplicated state, and the code already treats XpsWriter as partial, so merging is the smaller step. HasCanvasWithName goes out of the page-size part for the same reason; I still need to confirm the merged part offers an equivalent.

Adapting callers to the surviving signatures is where care is needed. GetLabelsInCanvas in the other part takes three-item tuples, so the page labels and page glyphs are projected down before the call. The page index still drives filtering: a label with Item4 equal to pageIndex, or below zero for every page. Font collection stays as before. Barcode placement goes through RotateBarcodeOnPage with a ref tuple of the definition, uri, stream, both alignments and the angle, and the canvas is taken from the rotated definition. The old RotateBarcode returned the definition untouched when the angle was zero or there was no RenderTransform. I have to check that the surviving method behaves the same way, or unrotated barcodes could change. Font embedding now goes through AddFontResourceToPackage. The same font stream can be embedded into several packages or pages, so I need to verify it rewinds a seekable stream the way the inline copy did.

For building glyphs from a label, the TextBlock and its millimetre offsets now come from a helper in XpsTools, ParseTextNoteToObject. It parses the label's element, draws it, and sets Canvas.Left and Top from the aligned side, using negative offsets for Right and Bottom. OffsetToDpi moves there with it. That helper returns null for malformed markup. The label has already been built from its TextLabelXElement, so the round trip through ToString should parse, but a null would surface as an exception here. The four-argument glyph overload no longer takes a page index, so I rebuild the four-item tuple with page.Item1. The one-argument public overload keeps returning a four-item tuple with page 0, so existing callers compile unchanged.

GetConstantTextLabel, GetFloatingTextLabel, the barcode filters and GetBarcodeWithChangedDocumentLink disappear from this file. Any caller that named the old BarcodeLabelsXpsWriter class, or constructed it, has to be repointed to XpsWriter. That includes dependency registration for IBarcodeLabelsXpsWriter, and I still need to go through those.

Tests should pin down several things. A label limited to one page appears only there. A label with a negative page index appears on every page. Right- and bottom-aligned labels land at the same coordinates as before. A rotated barcode gets the same RenderTransform, and a zero-angle one is unchanged. A font shared by several pages is added as one part, with one required-resource relationship per page. Re-stamping replaces the named canvas instead of duplicating it.